The barcode history screen crashes when a history entry's timestamp does not exactly match "yyyy-MM-ddTHH:mm:ss.fffZ", for example when it has no milliseconds. A null timestamp also crashes it. Any reasonable ISO-style timestamp should display, shown in local time. An unreadable timestamp should fall back to the current time instead of throwing inside the main-thread callback.

Right now the code guards only against an empty string: `barcodeHistory.Timestamp != ""`. A null value gets past that check and goes into `DateTime.ParseExact`, which throws. The parse also uses one rigid pattern with millisecond precision and a trailing Z. So "2020-03-05T14:07:09Z" or a value with a different fraction length throws a FormatException, and because this runs in the main-thread callback, the whole screen fails over one odd record. Catching the exception around ParseExact would also stop the crash, but it still rejects valid variants. I'd rather use `DateTime.TryParse` with the invariant culture so it accepts any common ISO form, and keep the UtcNow default when parsing fails.

I'll switch the guard to `String.IsNullOrEmpty` and pass `DateTimeStyles.AssumeUniversal`, so a value without an offset is read as UTC and returned as local time. A value with a Z is returned as local time too. I'm referencing `DateTimeStyles` unqualified, so I need to confirm `System.Globalization` is imported in this file. Tests should check that a millisecond Z value, a value without milliseconds, and an offset-less value all parse, and that garbage or null input does not throw.